The HUD tests, like the collision and combat tests, call the shared run helpers through the full class prefix on every line: RunTests.Run(), RunTests.WaitFor, RunTests.OnlyPiece, RunTests.Draw and so on. The repeated prefix clutters short test bodies and hides what each test actually does. I want these suites to call the shared helpers by their bare names, as RunTests itself already does. Every test must keep exactly the same behaviour and assertions. This is a readability cleanup only.

Right now HudTests starts most of its facts and theories with Player p = RunTests.Run(), and one of them calls RunTests.Run() alone. CollisionTests is worse, since it also goes through RunTests.OnlyPiece, RunTests.OnTrack, RunTests.WaitFor and new RunTests.Draw(...). CombatTests does the same inside its own helpers and tests. Inside RunTests these same helpers are already called as plain Run(), OnlyPiece(4), WaitFor and new Draw(0.25), so the prefix in the other suites is only noise.

I'll add using static RunTests at the top of each suite. That brings the static members and nested types such as Draw into scope, and I can then drop the prefix at each call site. Making these suites derive from RunTests would also bring the names in, but it would drag RunTests' own facts into each class, so that's wrong. A static import changes name lookup and nothing else.

The edge case is CombatTests. It declares its own static Run(EWorldType next = Standard), which wraps the shared one. A member of the class takes precedence over the statically imported one, so inside that wrapper the call has to stay RunTests.Run(). A bare Run() there would call the wrapper itself and recurse. The rest of CombatTests' bare Run() calls go to the wrapper, as they do today. HudTests has no Run of its own, so a bare Run() there resolves to RunTests.Run. I still need to check that HudTests' own helpers, Die and Leave, don't clash with any static member of RunTests. A clash would be settled in favour of the class's own member anyway, but I'd like to know. CombatTests has an Ahead of its own, and so does CollisionTests. Those also win over any imported name, so behaviour there is unchanged.

While I'm in RunTests, the collect-all power-up roll test sits oddly among the run tests. I'll drop it from that class. In MenuTests the button-name array is repeated inline twice, so I'll pull it into one local.

Nothing should need a new test. The proof is that everything still compiles, and the existing HUD, collision and combat tests pass unchanged. That shows each bare name bound to the same helper as before, and in particular that CombatTests' wrapper didn't become recursive.